The comparison results list cannot be narrowed by object type, so finding, say, only procedures or only table data in a long list means scrolling. Users want to filter results by object type, with an "all types" choice and a count shown for each type.

ResultRowViewModel builds each row from a difference. It leaves Action empty for data rows, checking ObjectType.Data. It sets Details from difference?.Details, falling back to Array.Empty<DetailDifference>(). For the type filter I want each ObjectType to read clearly as a label, so the data member becomes ObjectType.TableData. That way it is not confused with schema objects. This row model then has to check TableData instead. Rows of that type still get no Create, Drop or Alter action.

The Details property on the difference is probably changing to a concrete collection type in the same work. If it is, the ?? against an empty array no longer finds a common type. An explicit cast to IReadOnlyList<DetailDifference>? fixes that without changing behaviour, so SimpleDetails filtering stays the same. Every other reference to the old enum member still needs a look. Tests should pin down that table-data rows keep an empty Action, and that a null difference still gives empty Details.